The Transaction Approval screen under PORTFOLIO has no screen-level test for its Delegate and Approved Transactions flows. Nothing checks that a new delegation is offered the approval limit of its class and company. Nothing checks that an amount above that limit is refused and pulled back to it, that a saved delegation is listed and then reversed on the server when deleted, or that reversing an approval removes it from the approved list. These flows only come into play for a company that approves transactions within limits, so a regression could go unnoticed. I want a test that covers them end to end.

The screen is UcRPTranApproval. Its Delegate button opens a list of the user's delegations, FormLimitDelegateLimitList. From that list, New opens FormLimitDelegateLimit, with pickers for user, company and compliance asset class, plus a limit box. The Approved Transactions button opens FormRPTranApprovedTranList for the business date. That form has a button column that reverses an approval. The sample company has transaction approval turned off, so none of this behaves meaningfully until the settings say otherwise.

So the test first switches on TranApproval and TranApprovalLimit in the _Setting store through AppServer.SdfStore.Upsert. A Try/Finally puts both back to "False" so later tests see the company as they expect. I chose that over a separate fixture company because the rest of the suite already signs in to the sample company, and the sample data already holds DEL00000001 and APR90000001.

For the delegation, I pick newuser, company FDR and class MMO, then read the offered limit, which should be 800000. I key in 900000 and expect the amount-above-limit message (Str_DelegationAmtCannotMoreThanApprovalLimit) and the box to fall back to 800000. Then I key in 250000 and confirm the save. The new ID is whatever appears in the list afterwards and not before, which avoids guessing the numbering. I focus that row and confirm delete. It should leave the list while DEL00000001 stays.

The server row in _Limit_DelegationHst has to pin down what was really stored: from admin to newuser, MMO, FDR, TypeOfLimit APPROVAL, an amount of 250000, and ReversalFlag true after the delete. That shows the delete is a reversal, not a removal. The flag goes through Store.ToType because its stored type may vary.

For approvals, I set the date to 16 March 2026 before clicking Approved Transactions. The list should hold exactly APR90000001. The grid's action button column has no public click, so I invoke the protected RaiseButtonClick on the RepositoryItemButtonEdit through reflection, with its first button. After the confirm, the Str_ApprovalReversed message appears, the list is empty, and FoAAAApprovalTrn has ReversalFlag set for that ID.

Dialogs nest, so the WhenShown handlers must be registered before the clicks that open them, and queued answers go in before each confirm. The helpers are the same ones used in the neighbouring tests: OpenTab, ListedIn, Answers and Messages.